The two material add-in tests for "new" and "append" leave their temporary .mph files in the temp folder whenever an assertion fails or the add-in throws, because cleanup only runs when the test gets all the way to the end. Repeated failing runs quietly fill the temp directory with model files. The two tests are also near copies of each other: the same config reset, temp name, connection and add-in setup, scripted file dialog and "nothing else was shown" check. I want the temp file always removed, pass or fail, and the shared flow written once.

Right now each of the two tests deletes the mono mwf_config file, builds a unique temp path under the temp directory, opens an ApiConnection and a LoadedAddIn, links, fills the material sheet, scripts the file dialog with FileChosen and a fallback that records any other form through Shown and closes it, clicks a button, asserts nothing was shown, and then runs its own checks. Only at the very end, after the using blocks close, does each call File.Delete(file). An xunit assertion throws, so any failure inside the using skips that delete, and the .mph file stays behind.

The differences between the tests are small: the element id clicked ("material_new" versus "material_append"), the dialog button text FileChosen must press ("Save" versus "Open"), a preparation step (append needs a library model with a "Glass" material saved to the file first, new needs nothing), and the closing assertions. I'll pull the common flow into a private static helper, Clicked, that takes the id, the button label, a before action and a check action, each receiving the file path. The whole connection and add-in block goes inside try, and File.Delete(file) goes into finally, so cleanup runs no matter where things fail.

I could add a try/finally to each test instead, but that keeps both copies of the dialog scripting and the shown check, which is exactly the part most likely to drift. A test class with IDisposable holding the path would also work, but the path is per test anyway and a helper keeps everything readable in one place. Ordering matters: the append test currently saves the library after Link and before MaterialSheet, so the before action is called at that same point. The check action runs inside the using blocks, after the shown assertion, because the assertions read live models through ModelUtil and need the connection still open.

Edge cases: in the new test, if the add-in fails before saving, the file never exists; File.Delete on a missing file in an existing directory does not throw, so the finally is harmless. The mwf_config delete stays outside the try since it has nothing to do with the temp file. If the check itself throws, the using blocks dispose first and then the finally deletes, which is the order I want so no handle is still open on the model when it is removed.

No other file needs changing; FileChosen, Shown, MaterialSheet, Ui.Script and ModelUtil are used as they are. The tests should still pin down the same behaviour: new saves a file and makes a model with Steel and Copper materials carrying the given k and E values, append produces mat1 to mat3 with mat3 named Copper and a saved file of three materials, and in both cases no unexpected dialog appears. The refactor is correct if both still pass and a forced failure leaves no materials_ file behind.